The invoice forms fill their combo boxes and keyword pick lists with a shared item type that still carries the old product name, Weldano. The product is now Amisys, so the name is misleading to anyone reading or extending these forms and clashes with the rest of the branding. I want the item type renamed to match the current product across every form that uses it. Nothing should change for the user: the transport, delivery, tax type, invoice type, sales and tax combos must still fill, select and look up values exactly as they do now.

Today this invoice form builds every selectable entry as a WeldanoItem. The transport and delivery handlers open frmList with keyword groups 12 and 11 and hand it a list of WeldanoItem built from KeyValue and GrpNo. The tax type and invoice type combos get WeldanoItem entries built from the type text and Id. cmbsales gets the six-argument form, so the tax type id lands in Value2 and the tax percentage in Value3. cmbTax1 and cmbTax2 use the four-argument form with a tax percentage, and "---" with value 0 stands in when a combo would otherwise be empty. Every selection handler casts SelectedItem back to WeldanoItem to read Value, Value2 or Value3.

Nothing here is broken in behaviour. The issue is only the name: the item type is called after a product name we no longer use, and I want it to read AmisysItem. Since the type is used in the declarations, the list element types, every constructor call and every SelectedItem cast, all of them have to move together. If the casts read one type and the combos held another, every selection handler would fail at run time.

The code suggests a cheaper route: keep WeldanoItem and add a using alias or a thin subclass named AmisysItem. I reject both. An alias leaves the old name in every source file, which is the thing I'm trying to remove. A subclass is worse, because items built as the base type and cast as the subclass would throw, and the casts on cmbsales, cmbtaxtype, cmbInvType and cmbTax1 are spread over several handlers. A straight rename through the whole project keeps a single type and lets the compiler find any place I miss. I leave the enclosing Weldano namespace alone for now. Other invoice forms refer to the type as Weldano.AmisysItem, so only the class name changes in this step.

The constructor overloads must keep the same shapes and argument order, especially the six-argument one, where the two "0" fillers push the tax type id into Value2 and the percentage into Value3. Value3 must stay a double, because cmbsales_SelectedIndexChanged assigns it straight to TaxPer. The "---" placeholder with 0 must still build, and cmbTax1 and cmbTax2 must still show it through Items[0].ToString(), so ToString has to keep returning the display text.

Beyond this file, the class definition itself has to be renamed, and so does whatever frmList uses for Myitems and for the item it hands back into MyCustomer. Those probably use the item type by name and still need a look. The other invoice forms, including the item group list that casts cmbGroup.SelectedItem, change at the same time. After that, a project-wide search for WeldanoItem should find nothing. The local variables named weldanoItem in one form are only variable names, so they can stay without harm.

A test should pin down that the renamed type behaves as before. Constructing it with the two-, four- and six-argument forms should give the same Value, Value2 and Value3. Selecting a sales account should still set txtPrefix from the contact person and pass the stored tax type id and percentage to the tax lookup. Selecting a tax type should still refill cmbInvType. Empty lookups should still show "---". A clean build of the whole solution is the main check that no reference was missed.